When Sistema > Usuarios opens, the user fields are blank and no user is selected, so an administrator has to find and click someone before seeing any details. The screen should open showing the first user's details with that row active, and Nuevo should still clear the fields.

The test for Sistema > Usuarios currently builds frmMantenimientoUsuarios, shows it, and types a new login straight into txtUser, then into txtPass. That works only because the form opens with nothing loaded. Once the form loads the first row of grdUsuarios on open, typing into a filled txtUser would add to the first user's login rather than make a new user. So the test has to start with cmdNuevo to clear the fields, and this path also covers Nuevo's clearing. The form probably needs to activate the first grid row after loading and fill the detail fields from it, much as a row click already does. That code still needs a look.

The test should check that txtUser equals the login cell of the first grid row, trimmed, because the column is probably fixed-width. The existing create-and-delete steps then confirm that Nuevo leaves a clean slate. An empty users table is an edge case: the form must not fail when there is no row zero.